The brake display's `Update` method in `DisplayBrakes` does its job, but it is hard to read. It compares `isPressed` against a local that is always true, and it names the touch array `iter`. It casts `meshRend` and `meshRend2` to `MeshRenderer` even though the code only calls `GetComponent<Renderer>()` on them, and it uses redundant `float` and `Color` casts. A confusing variable name also hides that both meshes get the same alpha. I want this cleaned up with no change in behaviour, so the brake feedback stays easy to maintain.

Today `Update` sets a local `IsPressedBool` to true and then checks `isPressed == IsPressedBool && Time.timeScale != 0`. That is just `isPressed` with extra noise. The touch loop reads `Input.touches` into a variable called `iter`, which says nothing about what it holds. In the fade branch, each mesh gets cast to `MeshRenderer` before `GetComponent<Renderer>()`, and then `.material.color` is read, its alpha is changed, and it is written back. The `alpha` value is already a float and `itemColor` is already a `Color`, so the `(float)` and `(UnityEngine.Color)` casts do nothing. The second mesh's alpha is stored in `itemColor3`, which reads like a colour even though it is a float.

I'll drop `IsPressedBool` and test `isPressed` directly. I'll rename `iter` to `touches` and `itemColor3` to `alpha2`. I'll also remove the `MeshRenderer` casts and the redundant value casts. Dropping the `MeshRenderer` casts only compiles cleanly if the declared types of `meshRend` and `meshRend2` expose `GetComponent`, which is probably true for any Component or GameObject field, but I still need to check their declarations. I could fold `alpha2` into `alpha`, since the expressions are identical, but I'll keep both so each mesh's block stays self-contained and the change stays purely cosmetic.

Behaviour must not change. `isPressed` should still flip only on the Began and Ended phases. The press should still count only when `Time.timeScale` is nonzero. Both materials should still get alpha `targetTimer / 1.2f + 0.4f`. There is little to unit test here, but a play-mode check is worth doing: hold a touch with time paused and with time running, and confirm both meshes fade identically, as before.